The player tests cannot trust the animation clips. The headless host does not play the player's clips or fire their events, so each test calls the event methods itself: EndJumpAction, CanAttack, ResetMove, ReturnIdle, ShowTelescopeHUD, StartEvade and EndWeak. That tests the methods, not the game. A clip that never fires its event, fires it at the wrong moment, or leaves the player stuck in a state would still pass. I want these tests to drive the player only with key presses and waits, and to see each clip's events land at their real times.

Today the player tests stand in for the animator. After the jump they call Player.EndJumpAction and wait for the energy to refill. After pressing A they call Player.CanAttack(0), then ResetMove and ReturnIdle. Before looking through the telescope they call ShowTelescopeHUD, and in the evade test they call StartEvade themselves before checking the push. The weak sequence ends only because the test calls EndWeak. The menu tests have a helper, EndUseClip, that does the same for the use clip. None of this checks that the clips carry those events at all.

The host now builds a controller for the player, so the hand calls can go. It has a Jump clip of 0.3 seconds ending in EndJumpAction, an Evade clip that calls StartEvade at 0.02, an EvadeJump clip that calls ResetMove and ReturnIdle at 0.4, a Telescope clip whose ShowTelescopeHUD event fires at 0.3, a Weak clip of 1.5 seconds ending in EndWeak, use clips of 0.6 seconds, and attack clips that open the next press through CanAttack. The tests should press keys and wait past the clip lengths. I could keep the hand calls as a fallback, but then every test would still pass even if a clip lost its event. The point is to make that kind of break fail.

Moving to real time shifts where the asserts belong. In the first test, energy of 95 has to be read about 0.1 seconds after the jump, while the player is still airborne. By the end of the one-second wait the Jump clip has handed over to Fall and landed, so I assert the state is "Idle" and the energy is back at 100. After the attack I wait 0.8 seconds and expect "Idle". After the evade jump I wait 0.5 seconds and expect Evade to be false. The telescope needs a 0.4-second wait before holding RightArrow, so that the HUD event has fired. In the evade test the push is already applied by the time the state reads "Evade", so I only keep the velocity check of 15.

The energy test needs the most care. With the Jump clip lasting 0.3 seconds, I check at 0.2 seconds that no refill has happened yet. Half a second later, refill at half the maximum a second has run only from the clip's end, so the window becomes 60 to 64 rather than 64 to 66. A further one-second wait lets the player land before the attack. Pressing A with 10 energy now shows 0 right away, where before the test called CanAttack by hand. The refill while weak is measured from the value at the moment the player turns weak, because that value is no longer a known constant. After the Weak clip ends, the state must be "Idle" and Weak must be false. Then I set the energy to 50 and expect 59 to 61 after 0.2 seconds, which is half the maximum a second again.

The edge cases are about timing. Each wait has to be long enough to clear a clip, but not so long that a later transition or a refill blurs the value being checked. That is why the ranges stay narrow and keep a little slack for frame stepping. I also drop the immediate assert on Player.Attack in the first test, and rely on the state name "AttackFist1" instead.

The menu tests need the same treatment. EndUseClip goes, and each use is followed by a plain one-second wait, long enough for the 0.6-second use clip to bring the item out before HP is checked. Other tests that call clip events by hand probably need the same sweep, so I'll look for them. What the tests should pin down is that the events fire on their own, visible through the state names, the energy values and the Weak and Evade flags over time.